After the new licence record is linked and the previous licence is looked up, the history entry gets linked to the previous licence even when that lookup reports an error. Its error is silently dropped. The link should happen only on success, and a lookup failure should surface to the caller.

Inside the branch that runs once AV39AuxErrorCode is zero, the code calls pnuc435 to link AV31LisHistSecuencial to AV42NuevoSocLicSequencial. It then calls pnuc434 to fetch AV43AntSocLicSequencial. That call overwrites AV39AuxErrorCode and AV40AuxErrorDsc, and then pnuc435 is called a second time with whatever came back. Nothing looks at the code pnuc434 returns. So a failed lookup still leads to a link with a value that is probably invalid, and the error is lost.

I'll make the second pnuc435 call depend on AV39AuxErrorCode being zero. Otherwise I copy the auxiliary code and description into AV10ErrorCode and AV11ErrorDsc. That matches how the outer else probably reports a pnuc433 failure, though I still need to check that branch. The first link to the new licence stays as it is, and I won't roll it back here. The same sequence exists in another program, which needs the identical guard. A test should make pnuc434 fail and then check two things: no second link is made, and the output error fields carry its code and description.